The plum flash that should tell the player they have crossed the point-of-collection line behaves oddly. Its brightness is scaled by the death-bomb timespan setting, which has nothing to do with collection, so the flash can end up faint, overblown or invisible depending on that unrelated value. The crossing position is also a bare literal, separate from the collection point it is meant to mark, so the two can drift apart. The flash should have a fixed, predictable brightness and fire exactly where collection begins. While in this file, the needless casts around instance creation and the spell bonus should go.

In the player update, after clamping the position, the code checks whether `player.BulletPositionOld.X` was at or below 9.0f and `player.X` is now above 9.0f. If so, it calls `HudLayer.SetFlash` with `Color.Plum * Session.DeathBombTimespan` and a duration of 1.0f. Two things are wrong. Multiplying the colour by the death-bomb timespan makes the flash's alpha depend on a gameplay timing value. Any change to that timespan quietly changes or breaks the cue. The 9.0f is a magic number standing in for the collection line, and nothing ties it to that line.

I'll compare against `PointOfCollection` on both sides of the crossing test and use a constant `Color.Plum * 0.75f`, so the flash is always three-quarters opacity. I keep the edge semantics as they are: old position `<=` threshold and new position `>` threshold. That way it fires once on the rightward crossing, not every frame the player sits past the line, and not when moving back left. I still need to confirm that `PointOfCollection` exists in this class with the value the collection logic actually uses. If it doesn't exist yet, I'll define it. If other places still hard-code the collection x, they probably should use it too.

The rest is cleanup. `Activator.CreateInstance<T>()` already returns `T`, so the `(Stage)` cast on the stage field and the `(T)` casts in both `AddEnemy` overloads do nothing. In the spell bonus, `(float) stage` is unnecessary because adding it to `Session.Rank * 3.0f` already makes the expression float. That probably holds as long as `stage` is an integer, which I should check. The bonus value should then stay identical.

A test should check three things. Crossing from exactly the threshold to just past it triggers the flash at 0.75 plum. Staying past the line or moving back does not trigger it. Changing the death-bomb timespan no longer affects the flash. A spell-bonus calculation for a known stage, rank and timer should give the same value before and after.